The start-of-round placement code that puts the sub and yacht on the grid is hard to follow. It rolls into unnamed temporaries (r, r2, r3, r4) and copies them into the real position fields later. I want the placement to read in terms of the actual sub and yacht coordinates, with exactly the same behaviour as today.

Right now the sub's column and row are rolled into r and r2 and copied straight into subX and subY. The yacht's are rolled into r3 and r4, rerolled in do-while loops until they differ from r and r2, and only then copied into yachtX and yachtY. Because of the indirection, a reader has to map r3 == r back to "yacht column equals sub column" to see what the loops guarantee. Assigning directly to subX, subY, yachtX and yachtY makes each loop condition say what it means, like yachtX == subX, and drops the trailing copies.

I keep the structure as it is, including the roll before each do-while that the loop always overwrites. That keeps the same ranges, 0 to 7 for columns and 0 to 5 for rows, and the same sequence of Random.Range calls, so a seeded run places things exactly as before. A test should fix the seed and compare sub and yacht positions against the current code. It should also check over many rolls that yachtX never equals subX and yachtY never equals subY.